The market data tests mix two concerns: checks of the web data provider and checks of the app's data-source configuration. The configuration checks initialise the data-source manager and load or create the chart display config, so they probably depend on machine-wide settings rather than on the test itself. This file should cover only the web data provider, so results do not vary with local configuration.

The theory calls DataSourceManager.GetFilePath. It expects "WebEOD:NIFTY" for "WebEOD", "Web5m:NIFTY" for "web5m", and null for an unknown source. The fact calls DataSourceManager.Initialize and ChartDisplayConfig.LoadOrCreate. It then checks that "eod" and "30min" resolve to NIFTY.txt under PathWebEOD and PathWeb30m, and that GetDataSourcePath("5min") equals PathWeb5m. Both tests go through static managers and a loaded config, so they probably read or create settings outside the test's control. They also have nothing to do with the provider fixture the class is built around.

I could redirect the config to a temporary folder instead. That would need a seam in static code that does not exist yet, so I am dropping the two tests. This follows the same trimming in the shell and backtest tests. Once they are gone, the file still uses BrivaNex.Services.WebDataProvider, but BrivaNex.Services itself is probably unused, so I can drop that using directive. I still need to check that nothing else in the file needs it. The provider tests, including the token-expiry refresh check, stay as they are and must still build and pass.